The YAML preview annotation step fails when a paragraph unit contains an empty segment, which is common for untranslated targets. It should skip segments with no content and annotate the rest, so that previews of partially translated files still work.

The annotation code walks every sub-item of both source and target in each paragraph unit. For each ISegment it builds a combined reference from the paragraph unit ID and the segment ID, then adds start and end annotations. AddSegmentStartAnnotation calls segment.First(), and its own comment admits that First and Last assume a non-empty segment. An empty target segment therefore probably throws from First() or Last() and breaks the whole preview. An empty segment has no text to mark, so the simplest fix is to filter it out where the loop matches on ISegment, by checking segment.Count > 0. Guarding each helper separately would scatter the check and still produce a half-built annotation pair, so I prefer one check at the loop.

I also want to update the comment in the helper so it points to the guard instead of stating an assumption. A test should run a paragraph unit that has a filled source and an empty target. It should check that nothing throws, that the source segment is annotated, and that the empty target gets no annotation.